The three numbered stage builders each repeat the same entry setup: the intro camera and character anchors, the intro run-in path, the gameplay camera lock and the tarsier anchor, plus an open entrance door. Stage 2 also keeps its own private open-door helper. Any tweak to how a stage opens has to be made three times, and the copies can drift apart. The entry setup should be defined once and shared by every stage.

Today Stage1, Stage2 and Stage3 each pass the same values to Set on their runner: IntroCameraAnchor at (-3, 1.7, -5), a GameplayCameraAnchor carrying GameplayCameraAnchorLock, IntroCharacterAnchor at (0, 0, -7), IntroCharacterPath from z -3 to 1.5, and FPTarsierAnchor at (1, 0, 1.5) with 200. The open entrance door is also built two ways. Stage 1 rotates the leaves inline to -80 and 80 degrees. Stage 2 and Stage 3 call a private openDoor that only takes z and hard-codes x at 0. I'll add a shared Entry(MonoBehaviour runner) to this helper class that sets those five fields. I'll also add a public OpenDoor(name, x, z) that wraps Door and opens the leaves. Then each stage calls Entry(runner) and uses OpenDoor for EntranceDoor, and the private copy goes away.

I'm keeping the door out of Entry on purpose. Stage 3 sets EntranceDoor in the same Set call as its boss and outro anchors, so the door stays with each stage's own Set. Entry makes its own Set call on the runner. Each stage must call it before its main Set, and none of the moved keys may be set again there. A scene check should confirm all three runners still get identical anchor positions and an entrance door opened to ±80 at (0, -8).